The keyboard panel test steps through Alt and Ctrl on their own but never checks what happens when both are latched together. The Ctrl+Alt layer, and the return to the Alt layer once Ctrl is released, should be covered so regressions in combined modifier handling get caught.

At that point the test already has Alt latched. It confirms the blue bitmap on the A key and that the mod-key selector picture box is collapsed. Next it releases Alt with ClickKey(Keys.Alt) and latches Ctrl alone to check enuKeyCombo.C_Control. What it never does is press Ctrl while Alt is still down. So nothing checks that panelKeyboard.eKeyCombo becomes CA_DefinitionTracker, or that releasing Ctrl drops back to A_Alt and not the plain layer. That toggle path is exactly where combined-modifier state is likely to break.

I'll fit the check into the existing sequence, before Alt is released, rather than writing a separate test. The Alt-latched state is already set up there, and the flow that follows stays unchanged. For each step I assert two things. The first is the combo enum. The second is key text from classKey.Search: R should contain "Rtf" in the Ctrl+Alt layer, and A should contain "Alphabetize" back in the Alt layer. That proves the labels were actually swapped, not just the state flag.